The guardian section of the MSE referral form has two problems. When the person fields are cleared, the birthday keeps its old value while last name, first name, patronymic and SNILS are reset. Also, on a read-only form the address editor still opens editable, and its result overwrites the guardian's address and marks the form dirty. Clearing should reset the birthday too, and a read-only form must not allow address changes.

In the block that clears the guardian's person data, I set IsNull on PersonLastName, PersonFirstName, PersonFatherName and PersonSNILS and refresh their text boxes, but PersonBirthday is never touched. The stale date stays in the entity and in PersonBirthdayVCLibDateBox. I'll set PersonBirthday.IsNull as well and call RefreshData on the date box so the screen matches the data.

For the address, UpdateKLADRAddrLinkLabel_LinkClicked opens the editor on a clone and, whenever the result is non-null, assigns it to CdaMseReferralGuardian.PersonAddress and calls SetDirty, whatever the value of ForceReadOnly. The editor call already has an out redactorOpened parameter. I'll also pass ForceReadOnly so the editor opens in view mode; I still need to confirm the overload accepts that argument in that position. I'll also check !ForceReadOnly before assigning. That way, even if the editor returns an object, a read-only form keeps its address and never becomes dirty. The combo box refresh keeps running in every case, as the doc comment already says, and I'll update the doc comment to mention the read-only case. Tests should cover three things: clearing resets the birthday, a read-only form leaves PersonAddress untouched and not dirty after the editor closes, and an editable form still accepts the new address.